The structure write resolver does not build: the line in `Resolve` that looks up the model space of the drawing does not compile. The project needs to build again, and batches without block operations should still fall back to model space.

In `Resolve`, `ms` is computed by casting the whole expression `tr.GetObject(db.BlockTableId, OpenMode.ForRead)[BlockTableRecord.ModelSpace]` to `BlockTableRecord`. Because a cast binds more loosely than the indexer, the indexer is applied to the plain `DBObject` that `GetObject` returns, and `DBObject` has no indexer, so this does not compile. Even if it did, indexing a block table by `ModelSpace` yields an `ObjectId`, not a `BlockTableRecord`, so the cast target is wrong as well.

The fix is to parenthesize so the `GetObject` result is cast to `BlockTable` first and then indexed. `ms` then holds the model space `ObjectId`. That is what the fallback comment describes: batches without block-content operations write to model space. I still need to check that every later use of `ms` in `Resolve` expects an id rather than an opened record. A test should run a batch with no block operations and confirm it resolves to the model space id without failing the space check.